DXF drawings in the CAD view render wrongly in several ways. Block inserts with a positive Z scale, which is the usual case, are skipped entirely. Inserts that do draw ignore their X/Y/Z scale magnitudes, so their geometry comes out at unit size. Ellipses appear as tiny circles sized by their axis ratio instead of by their real axes. Closed lightweight polylines are missing their closing edge. Arcs inside blocks stop one segment short of their end point. Imported drawings should match the source DXF so that users can trust them for layout work.

The insert loop only draws an insert when `dxfInsert.Scale.Z < 0`, so every ordinary insert with a positive extrusion is dropped. The comparison is simply inverted. I'll make it `>= 0` so that normal inserts go through `AddInserts` with their position, rotation modulo 360 and scale. Whatever else that loop does for negative-Z inserts still needs a look so that mirrored blocks are not lost.

Once inserts actually draw, scaling matters. Both `GetRotatedPosition` overloads, the `Vector3` one and the `Vector2` one, rotate the raw local coordinates by `sinAngle` and `cosAngle` and then use the sign of `scale.X` and `scale.Z` to mirror. They never multiply by the magnitude, so a block inserted at scale 2 draws at size 1. I'll scale X and Y by `Math.Abs(scale.X)` and `Math.Abs(scale.Y)` before rotating, and Z by `Math.Abs(scale.Z)` in the 3D overload. Using the absolute value keeps the existing sign-based mirroring branches in charge of reflection, so a negative scale is not applied twice. The mirrored branch for `scale.Z < 0` has to use the scaled values too, not the raw position. Otherwise mirrored inserts would silently lose their scale.

For ellipses, the code sets `dia` to `MinorAxis / MajorAxis`, a dimensionless ratio, and uses it as both radii. The result is a circle whose size depends on shape, not on size. `DrawEllipse` takes two radii, and DXF axes are full lengths. So I'll pass `MajorAxis / 2` and `MinorAxis / 2`, each times `Scale` and the zoom factor. I'll keep `dia` as `MinorAxis`, only to guard against degenerate zero-size ellipses. The ellipse's own rotation is still not applied here. That is a separate limitation, not something this fix addresses.

Lightweight polylines lose their closing segment because `DrawLwPolyline` is never told whether the polyline is closed. I'll pass `dxfPolyline.IsClosed`. `DrawLwPolyline` then has to accept that flag and draw the edge from the last vertex back to the first when it is set. Any other callers of `DrawLwPolyline`, such as insert handling, need checking so they supply the flag as well.

Arcs inside inserts are turned into a 10-vertex polyline with `ToPolyline(count)`. The loop then runs while `i < Vertexes.Count - 1`, which skips the final vertex, so each arc stops one chord short. Running the loop to `Vertexes.Count` connects through the last point. The start position is taken from vertex 0 before the loop, so there is no risk of indexing past the end.

Tests should check the following. An insert with positive Z scale is drawn. A block inserted at scale 2 yields transformed points at twice the local offsets, including under a 90° rotation and with a negative X or Z scale, where the mirror and the magnitude both apply. An ellipse with axes 10 and 4 draws with radii 5 and 2 before zoom and view scale. A closed rectangle polyline produces four edges and an open one three. An arc in a block ends exactly at its end point.